The IGES options automation object does not work cleanly through the ValreVo.IADIGESOptions interface. Clients that hold the object as that interface expect to read and write the properties EOLLength, HasBoundedSurfaces, HasEllipsesAsNURBS, HasTrimSurfacesAsNURBS, HasTrimmedCurves, HasWireAsCopiousData, IsAutoCAD, IsJAMA, IsMSBO and Units. Today the class only offers paired get_/set_ methods. Each interface property should behave exactly like the matching method pair, and existing callers of those methods must keep working. The catch clauses should also always refer to the runtime's base exception type, whatever else in scope is named System.

The class RenvonixIGESOptions stores each IGES export setting as a pair of methods, for example get_IsMSBO and set_IsMSBO. A getter reads the value from getOptions() and falls back to an "empty_" default if the read throws. A setter changes an options object and writes it back to the user profile under the "IGES" key. Every method wraps its body in try/catch and passes the exception to ExceptionMap through ThrowableWrapper.wrapThrowable. Units maps the stored value through a switch. HasTrimmedCurves is true only when getWriteTrimCurvePreferences() equals 1, so any other value, 2 included, reads as false.

The gap is that ValreVo.IADIGESOptions declares these settings as properties, and the class has no properties that satisfy them. Code that casts the object to the interface and uses property syntax has nothing to bind to. The neighbouring automation classes have the same gap: lumps, loops, interferences and sketches each need their own ValreVo interface members. So this is one pass over the automation layer, and this file is one stop in it.

I will add explicit interface implementations, one line per property, each forwarding to the existing get_/set_ method. I could turn the methods into public properties instead, but that would break every caller that uses the get_/set_ names today. It would also duplicate the try/catch and fallback logic that already sits in those methods. Explicit implementation keeps the public surface of the class unchanged and keeps the interface members out of the class's own member list. It also means the exception handling, the profile write-back and the Units mapping each live in one place. The property types come straight from the interface: int for EOLLength, ValreVo.ADUnits for Units, and bool for the rest. I still need to check that get_Units and set_Units already use ValreVo.ADUnits and that get_EOLLength returns int, so the forwarding needs no conversion.

The catch clauses currently name System.Exception. Once more ValreVo and project types come into scope, a plain "System" can probably resolve to something other than the root namespace. Writing global::System.Exception removes that ambiguity without changing what gets caught. I will make this change in every catch in this file and in the sibling interferences, lump and loop classes I touch, so the whole set builds the same way.

Behaviour through the interface must match the direct calls, quirks included. A HasTrimmedCurves read through the property still returns false for a stored preference of 2. A getter whose read fails still returns its empty_ default after the exception goes to ExceptionMap, and it does not rethrow. Each property setter still writes the whole options object back to the profile, just as the method does. The Units getter keeps the switch's fallback of returning empty_Units.

A test should cast an instance to ValreVo.IADIGESOptions, set each of the ten properties, and confirm both that the property reads it back and that the matching get_ method agrees. It should round-trip every ADUnits value the switch handles. It should confirm that a stored trim-curve preference of 2 makes HasTrimmedCurves read as false. A compile-level check that the interface is fully implemented, across this class and the sibling automation classes, covers the rest.